Reading the MT35X status register before programming ignores whether the QSPI read actually succeeded. A failed read goes unnoticed, and stale or garbage data is stored as the pre-programming status. The read should fail loudly with a clear device-read error, matching the other status-register reads.

Right now the method builds the Read Status Register command and calls _api.ReadDataFifo. It discards the returned response and copies readByte[0] straight into _parms.StatusRegisterBeforeProgramming[0]. If the FIFO read fails, that byte may be meaningless, or the array may be missing or too short. Either way we record a bogus "before" value or crash with an unhelpful index error. I'm capturing the response and checking response.Fail before touching readByte. On failure I throw a ViperException with ErrorCodes.ReadDeviceError and a message that includes response.ResponseString, which needs a using for ViperExceptions.

I'm throwing rather than logging and carrying on because later code probably compares against the stored status, and a silently wrong baseline is worse than a stopped job. The same check belongs on the other ReadDataFifo status reads: the after-programming read, the verify read, and the clear-value readback. The clear-value readback would reasonably use ErrorCodes.Config. A test should mock a failing ReadDataFifo and assert that a ViperException with ReadDeviceError is thrown and that StatusRegisterBeforeProgramming is left untouched. It should also assert that on success the byte is stored as before.